Live mode does not answer what it hears. A phrase picked up by the microphone gets no ChatGPT reply, or no spoken one, and the robot should keep listening afterwards. Each heard phrase should be sent, the reply shown and spoken in the robot's voice, and listening should go on.

Today the FSM state that handles a ChatGPT reply does the whole reply sequence inline in OnReply. It fires EndReceiveTextFromChatGPT with the content, then fires StartRecieveTextFromChatGPT with false. Then it queues a TTSProcessCommond using _ctrl.Ins.id and _ctrl.speakerId. After that it goes to ListenToCV. The live input path has its own handler. It needs to show and speak a reply the same way but isn't inside the FSM state, so it can't reach that private code. Duplicating the sequence there would let the two drift apart.

So I'm moving the sequence onto the driver as a public ShowReply(content), and OnReply becomes a call to _ctrl.Ins.ShowReply followed by the same Goto(ListenToCV). With the TTS call gone from this file, the Content.Scritps.Commond using is no longer needed here, probably. The live input can pass driver.ShowReply straight to SendToChatGPT as its reply callback.

A test should run live mode on a recorded phrase. It should check that exactly one EndReceiveTextFromChatGPT reply arrives, that the reply echoes the heard text, and that the microphone is still recording afterwards.